Importing the SystemDiagram design namespace into the InstrumentFramework envoy helpers makes some extension-method calls ambiguous or liable to bind to the wrong method. Those calls need to keep resolving to the intended helpers, so the code builds and hardware discovery behaves as before.

Right now `GetDevSystemHardwareCollection` builds a `DevSystemHardwareCollection` from `envoy.GetDiscoveryCatalog()`, called in extension-method form. This file needs `NationalInstruments.SystemDiagram.Design` imported. That namespace probably brings in another `GetDiscoveryCatalog` extension on `Envoy`, so the call becomes ambiguous or could bind to the wrong catalog. I could alias the namespace or drop the import, but the import is probably there for a reason. So I'll call the method as a plain static: `GetDiscoveryCatalog(envoy)` here, and `SourceModelEnvoyExtensions.GetDiscoveryCatalog(this.Envoy)` in the class whose property has the same problem. That ties each call to one method and keeps behavior the same.

The positional `Zip` calls over hardware content, rename information and device presences have the same risk. They rely on `.Key` and `.Value`, so they expect the helper that returns key/value pairs, not another two-argument `Zip`. Calling `EnumerableHelper.Zip` by name settles that. Other files probably need the same treatment. A test should check that the hardware collection is backed by the source-model discovery catalog, and that the zipped pairs keep their order.